The offline drop batch class no longer builds against the libraries it depends on. Its mutex acquisitions, its call to the package extractor's install method, and the way it escapes snapshot and tenant/environment/project names for folder paths all use forms those APIs do not accept. The class needs to compile again with its behaviour unchanged. Offline drops should still take the same cluster-wide locks, extract packages into the same nested layout, and produce the same escaped, length-limited directory names. Existing drop locations must keep working.

Today the class takes its cluster-wide locks with `await using (await throttledClusterWideMutex.AcquireAsync(...))`. It does this in five places: the package upload to the destination file, the write check on the drop directory, the copy into the execution directory, the append to the execution script, and the creation of the launch scripts. An `await using` only compiles when the acquired handle supports asynchronous disposal. The build failure here probably means the handle `AcquireAsync` returns is only synchronously disposable. The fix is to switch those five sites to a plain `using` over the awaited result. The acquisition is still awaited, with the same mutex names, messages, tokens and log. Only the release at the end of the block becomes synchronous, and it still runs on both normal exit and an exception. That matters because the copy block relies on the marker being written last: if extraction throws, the lock still has to be released so the next call can repeat the copy.

I considered wrapping the handle in an async-disposable adapter so the `await using` forms could stay. That adds a type purely to satisfy syntax and makes lock release harder to read. A plain `using` is the smallest change that matches what the mutex provides.

The extractor call passes `shouldNestPackage: true` by name. That name probably does not match the parameter on the `Install` overload this class now binds to. I'll pass `true` by position, after the stream, path and log and before the cancellation token. Before relying on that, I still need to confirm the order of `Install`'s parameters. A positional bool in the wrong slot would compile against some overloads and quietly turn nesting off.

Path building calls `snapshotIdentifier.Escape()` and `name.Escape()` as extension methods, and those probably no longer resolve. I'll call the static `FileNameEscaper.Escape(...)` instead and keep `.Limit(255)` and the null-forgiving operator as they are. This is only safe if that escaper produces the same output as the old extension. If it doesn't, existing drop folders would move to new names and earlier drops would become orphaned, so the two need comparing. The whitespace check for tenant names comes before escaping and stays as it is, so untenanted runs still get no tenant folder.

Some neighbouring files need extra `using` directives, for `CalvaDor.ExecutionsV2.Model` and `Octopus.Tentacle.Contracts`, to build alongside this. I'll check the rest of the project for other `await using` sites on this mutex. For tests, the first requirement is that the project compiles. Beyond that, a test should pin the execution directory path built from a snapshot identifier containing characters that need escaping, plus an over-long identifier, so the escaping and the 255 limit stay stable. A second test should show that a throw from the extractor inside the copy block still releases the lock and leaves no marker behind. A third should confirm that packages are still extracted in nested form.